The panel code across the UI scripts uses throwaway local names such as temp, o, ss, key and value. In the skill list built when the panel opens, `temp` holds the player's weapons and `o` holds each spawned row. A reader has to work out what each one means. Rename these locals so they describe their contents, and keep behaviour exactly as it is.

When the panel opens, this method asks NowGameData for the player's weapons. It gets back a dictionary that maps a TBWeaponBase id to the level shown. For each entry it instantiates SkillEntity under SkillContent and finds the "Text" and "Icon" children. It loads the icon through LoadImage, using "Public/" plus the icon name as the path and the icon name itself as the cache key. It then sets the level text, activates the row and records it in a SkillShow that goes into _skills. The dictionary is called `temp` and the row is called `o`, and neither name says anything. I'll rename them to `playerWeapons` and `skillEntity`, in the same descriptive style as the other panels, where `iconName`/`loadPath`, `texture` and `sprite` replace similar placeholders.

This is a rename of locals only. `skillEntity` differs from the serialized field `SkillEntity` only by case. C# is case-sensitive, so the Instantiate call still reads the field and the assignment goes to the local. It needs a careful reread all the same, because the two names look almost the same. I'm leaving the existing `icon`/`path` pair, the `SKillEntity` property spelling and the LoadImage call as they are. Nothing observable changes, so no new test is needed. A quick manual open, close and reopen of the panel should show one row per weapon with the correct icon and level.